Quitting the game never actually exits. The quit handler cancels the quit, saves preferences, and the follow-up quit request gets cancelled again, so players cannot close the app. Separately, the in-game screenshot texture is a fixed size that doesn't match the screen, so captures are clipped or wrong.

OnApplicationQuit returns early only when inGame is set and gameLogicHere is not. Otherwise it calls Application.CancelQuit, logs "Quit Game" through Analytiks, and calls SavePrefs(true). The true argument probably means SavePrefs requests the quit again once saving is done. That second request lands back in OnApplicationQuit, which cancels it and saves again, so the app can never close. I need a one-shot guard, a private bool quitSaved, set before cancelling. The second pass then sees it and returns without cancelling. A simpler fix might be to skip CancelQuit altogether, but the coroutine-based save and analytics probably need the frame it buys. A test should check that a first quit is cancelled and saves, and a second quit goes through.

In the Game branch, the Texture2D is a fixed 512 by 512 but ReadPixels reads a Rect of Screen.width by Screen.height. When the screen is bigger than that, the read doesn't fit the texture. I'll size the texture from Screen.width and Screen.height so it matches the read region. Whatever uses currentPixels from GetPixels now gets a screen-sized array instead of a fixed one, so that code still needs a look to confirm it doesn't assume 512.